Theme selection uses the browser's first Accept-Language entry almost verbatim. Values like "en-US;q=0.8" or ones with odd characters never match a theme, and every unknown value stays in the theme cache. The value needs cleaning so real locales resolve and the cache stays bounded.

Today ThemeLocalizer takes userLanguages[0], falls back to LocaleUtility.DefaultLocale only if the value is empty, and lowercases it. Any quality suffix survives, so "en-us;q=0.8" is looked up as-is. Whatever loadTheme stores for that string stays in _locales, null included, so each distinct junk header adds a permanent entry. The check is double-checked: _locales is read outside the lock, and _locales[locale] is also read outside it while other threads may be writing. I'll strip everything after ';', and if any character is not a letter, digit or '-', fall back to the lowercased default locale. Underscore forms like "en_US" also fall back to the default, not their parent. The helper in Utility needs the same cleaning.

Inside the lock I'll load, read the entry, and remove it if it is null, so failed locales are not cached. The cost is taking the lock on every step and probably calling loadTheme again each time an unknown locale appears. I accept that to keep the cache from growing. The walk through GetParentLocale stays as it is. Tests should check that "en-US;q=0.8" resolves like "en-us", that a value with a slash or underscore gets the default theme, and that an unknown locale leaves nothing in _locales.